Several tee-sheet tests pick grid rows by setting the current cell in code and pressing buttons, not the way a user does. Participants are moved into the pairings with the Add button, and the event on the VersaTab page is picked by setting its cell. So the row-header handlers users actually rely on go untested: double-clicking a participant's row header to place it, and clicking an event's row header to pick it. The tests should drive these grids through their row headers, and should check that pairings follow the order in which players are placed.

Today the pairings test loops while FrmCreatePairings.DataGridView1 still has rows. Each time it makes the first row's second cell current and calls btnAdd.PerformClick, so the pairings come out in grid order: Ash and Dogwood at Time 1, Elm and Hazel at Time 2. The VersaTab test makes the first flight's EventDate cell current and then marks each flight's event row Selected. Neither path touches the row headers, so a broken header double-click or header click would pass unnoticed.

I want both tests to use ClickRowHeader. It is currently a private helper in JobsCoursesAndEvents, and the posting and events tests are moving to it too, so it has to move somewhere shared. It also needs a way to double-click. For the pairings I double-click the last row's header each time rather than the first. That reverses the order, which makes the test prove that pairings follow the order of placing rather than the grid's order. It also covers removing the row at the end of the grid, where the current row's index can go stale. I use a fixed count of eight instead of the while loop. If the double-click ever fails to move a row, the loop would spin forever, while a bounded count simply fails the assertion. Eight is probably the number of participants, Ash through Hazel, and I still need to confirm that.

The assertion then becomes Hazel then Elm at Time 1, and Dogwood then Ash at Time 2. For the VersaTab I click the first flight's event header so the page's own pick logic runs. I keep setting Selected on the other flight events, since that stands in for the ctrl-click. The existing checks on the flights' cards should still pass once the event is picked this way.